The sunrise, sunset and moonrise calculations repeat the value of pi as a long hand-typed literal dozens of times, often split across lines in the middle of an expression. This makes the formulas hard to read and check, and any mistyped digit would go unnoticed. I want every degree-to-radian and radian-to-degree conversion in these routines to use the framework's standard pi, so the astronomy reads clearly. The computed times must stay exactly the same for every date, latitude, longitude and `OptSunRise` setting, because users rely on the times already shown.

Right now the sunrise loop, the sunset block and the moonrise block convert angles with expressions like `d * 3.141592653589793 / 180` and `* 180 / 3.141592653589793`. Each block first computes the sun's ecliptic longitude and obliquity, and the moon block gets its declination from `Declination` and `CalcSayanValues`. Then it derives right ascension and declination, uses `ArcCos` of minus tan(latitude) times tan(declination) to find the hour angle, and subtracts or adds a refraction and semidiameter correction. That correction is 46 or 30 arcminutes for the sun and -8 or 8 for the moon, chosen by `GlobalFunction.ActiveSet.OptSunRise`. The maths is sound. The problem is that the constant takes up so much of each line that the structure is hard to see.

The plan is to use `Math.PI` everywhere the literal appears in these three blocks. The literal 3.141592653589793 parses to the same double that `Math.PI` holds, so swapping them changes no value. That is the key requirement: it has to be a pure readability change with no drift in the printed times.

The code also suggests a bigger cleanup. It could get a `ToRadians`/`ToDegrees` helper or a precomputed `Math.PI / 180` factor. I am deliberately not doing that here. `x * Math.PI / 180` is evaluated left to right as (x * PI) / 180. A helper that multiplies by a precomputed PI/180 rounds differently in the last bit. For values that then pass through `ArcCos`, `ArcSin` and `Modulo` and decide which day a rise falls on, even that small difference is not something I want to bring in as a side effect. Keeping every expression's shape and operator order the same, and only renaming the constant, leaves the floating-point results bit-identical. A helper can come later as its own change with its own checks.

There are other pieces to keep as they are. The unrelated numbers must not be touched: 280.128472, 1.9157417, 2.467931, 23.6994, 3.56263E-07, 17.3251, 0.997269566 and 730119 are orbital and calendar constants, not pi. The parenthesisation in the long correction terms matters too. In the `else` branch of the moon block, the division by 180 sits on the next line after `Math.PI /`. I only swap the token and keep that line break, so the `/ 60 * Math.PI / 180` grouping stays exactly as it was. I also need to check both `OptSunRise` branches in every block, since the two near-duplicate branches make it easy to miss one.

The cusp iteration in another file spells pi as 3.1415926535897931, which is also the same double, and it should get the same substitution so the project is consistent. Its literals for pi/2 and 3pi/2, 1.5707963267948966 and 4.71238898038469, are separate and I leave them alone for now. Beyond that, I would still need to search the rest of the project for other spellings of the literal. Nothing else needs to change, because no signatures or behaviour move.

A test should pin down exact outputs, not approximate ones. It should capture sunrise, sunset and moonrise times for a spread of dates and several latitudes, including high absolute latitudes near where `ArcCos` saturates and southern latitudes. It should cover both `OptSunRise` settings and a few longitudes, and assert the times match the current results bit for bit. Including cases where `sunRiseDayShift` changes would also confirm that the day-boundary logic is unaffected.